The camera code has two problems. A window with zero width, such as a minimized window or one not sized yet, produces a zero aspect ratio and breaks the projection. Picking from mouse coordinates also lands one pixel off vertically, because Y is flipped against the full viewport height instead of the last row. Both should be robust and pixel-accurate.

The projection setup already forces ScreenHeight to 1 when it is zero or negative, so ScreenAspect = ScreenWidth / ScreenHeight never divides by zero. ScreenWidth gets no such guard, so a minimized or not-yet-sized window yields an aspect of zero, and later math that divides by the aspect misbehaves. I'll clamp ScreenWidth to 1 under the same condition and reword the comment to cover both clamps. The sibling camera classes follow the same pattern and need the same guard.

For unprojecting, the code sets ScreenCoord.Y = Viewport[3] - ScreenCoord.Y. Window rows run 0 to height-1, so row 0 maps to Viewport[3], one past the top row, and every depth read and unproject is off by one. Flipping against Viewport[3] - 1 fixes it. A test should check that the top and bottom window rows map to GL rows height-1 and 0, and that a zero width gives an aspect of 1/height rather than 0.